Registering tools from CSV reports "登録が完了しました" even when some lines fail, as long as at least one line goes in. A batch where a later line's key is already taken should report "登録に失敗しました", so users know the registration was incomplete.

Today the register handler shows the failure message only when `Document.titles.InsertCSV` returns 0. InsertCSV stops at the first line that fails and returns how many lines it registered. So a batch whose first line succeeds and whose second line collides returns 1 and is reported as a success. I'll compare the return value against `dlg.CSVText.Length` and treat anything short of it as failure. I still need to confirm that `CSVText.Length` really gives the line count and not a character count. I'll also rewrite the old comment so it describes the new check.

The existing test can't catch this bug, because it submits only the duplicate line and gets 0 either way. I'll put a fresh line with n=12 before the duplicate. The test should then expect the failure message, and a row count of 3 rather than 2. That count pins down that the earlier line stays registered and is not rolled back.